When I read the DSP programmer's stored parameters from the firmware upgrade dialog, the dialog only says whether the read succeeded or failed. The values it reads back are never shown: file length, bin size, environment address, CRC and remarks. Without them I cannot check what the programmer holds before or after a download, short of using other tools. After a successful parameter read, the dialog should list these values in its output area in readable form. The success or failure message should stay as it is.

Right now the form builds a DspProgrammerParamsUploadTask as a local `task` when the process is DSPProgrammerParamsUpload. When FirmwareUpgradeCompletedArgs arrives, it only sets resultLabel's text and colour and re-enables the buttons. The task's downloadParams are filled in but nothing reads them, so the data the user asked for is dropped. The completion callback gets the result and the process, not the task itself. So the form needs to keep its own reference to the read task.

I'll keep the upload task in a field, readTask, assigned in the same expression that sets `task`. In the completion handler, only when the result is true and the process is DSPProgrammerParamsUpload, I append the fields of downloadParams to outputBox before the result label is set. crcBinFileLength, crcBinSize, envAddr and binCrc go through Comm.FirmwareUpgrade.Utils.Uint32ToHexString, and remarks has trailing NULs trimmed off. Each line uses a localization key (firmware.fileLength, binSize, envAddr, crc, remarks) rather than hard-coded English, and the lines are joined with Environment.NewLine plus a trailing empty entry so later output starts on a new line. On failure nothing is printed, since the parameters would be stale or empty. Those localization strings still need adding wherever the dictionary lives.

The existing hardware-style test calls the task directly. I'll change it to drive the form: pick the port, invoke Start, pump events until resultLabel has text, then read readTask through reflection and check the output box. The test should pin down that the shown file length, bin size, env address, CRC and remarks match what the programmer was actually sent, and that the parsed values are still right.